The App class in the remote ink client uses cryptic names for the Lync remote ink provider. The field is called LRIP and the setup method InitLRIP. The teardown method is DisposeLCM, which does not match anything it touches. Anyone reading startup and shutdown has to work out that these all refer to the same LyncRemoteInkProvider. Rename the field and both methods so they name the provider outright. Update the comments that mention the old names. Startup, exit and disposal must behave exactly as they do today.

The class holds one LyncRemoteInkProvider in a private field named LRIP. Application_Startup sets up logging and subscribes Application_Exit to ProcessExit. It then tries RegisterApplicationRestart, catching only EntryPointNotFoundException, and tries to start the proxy service. Last, it calls InitLRIP. InitLRIP builds the provider only when the field is null. If TryInitialize fails, it logs an error, calls DisposeLCM and shuts down. DisposeLCM disposes the provider and nulls the field when it exists, and otherwise takes the else branch, which the comments say only logs. The abbreviation LRIP is at least guessable. DisposeLCM is not: "LCM" matches none of the names involved. It reads as if it tears down something other than what InitLRIP created.

I'm doing a pure rename, not a restructure. The field becomes lyncRemoteInkProvider, in camelCase to fit private field style. The methods become InitLyncRemoteInkProvider and DisposeLyncRemoteInkProvider, so init and dispose read as a pair. I considered shorter names like _provider or Init/Dispose. But the log lines already spell out "LyncRemoteInkProvider", and the full name keeps the code and the logs consistent. Wrapping the provider in something with its own lifecycle is out of scope. The task is readability, and behaviour should not move.

The comments refer to the methods by name, so they must change with them. The startup comment about disposal running twice names DisposeLCM. The restart-registration comment says an uncaught exception ends startup before InitLRIP. The disposal comment says nulling the field lets InitLRIP build a fresh provider. Each of these gets the new name and a rewrap where the line grows long. All three methods are private, so no outside caller should break. Even so, I'll search the project for any remaining LRIP, InitLRIP or DisposeLCM, to be sure nothing else refers to them. That includes XAML and reflection-based hookups.

The edge cases I must preserve are the double call to Application_Exit, once as the normal exit handler and once through ProcessExit, and the failed-TryInitialize path that disposes and then shuts down. Both depend on the null check and the nulling after Dispose, which I'm keeping exactly. No existing test is affected. A useful test would check two things: calling the dispose method twice disposes the provider only once, and a failed initialization leaves the field null.